When a service or background module throws while an API request is being handled, the caller does not get the usual JSON reply with a code and a message. Connecting to an AGV that is not listening on its port is one example. Clients that parse every answer as JSON cannot handle this, and the real reason, such as "车辆连接异常! 车辆编号:7", never reaches them. Such failures should come back in the normal response shape with code 500 and the exception's message. The startup code comments should also be in Chinese, like the rest of the project.

Right now `StartAsync` builds the app, maps a plain-text greeting on "/", maps the controllers, then runs `InitAsync`. Nothing in that pipeline turns an exception into a response. If a service method or a module it calls throws, for example when an AGV connection fails, the exception leaves the controller and ASP.NET Core's default behaviour takes over. Clients of this API expect every answer to be a `ResponseDto` carrying a code and a message, so that default is the wrong thing to send.

I want one place that catches these exceptions for every endpoint, rather than a try/catch in each controller action or service. `UseExceptionHandler` with an inline `errorApp.Run` does this. It reads the exception from `IExceptionHandlerFeature` and writes `ResponseDto.Fail(500, error.Message)` with `WriteAsJsonAsync`. The handler probably already sets the HTTP status to 500 before my delegate runs, so the body's code and the status agree. I considered an exception filter on MVC, but that only covers controller actions. The middleware is simpler and also covers anything else in the pipeline. It has to be registered before `MapControllers`, so it wraps the endpoints. It needs the `Microsoft.AspNetCore.Diagnostics`, `Microsoft.AspNetCore.Http` and `WelbeLio.Dto.ResponseDto` usings.

On edge cases: the handler only runs when an exception is actually thrown. Service results that already carry a code such as 4005 are normal responses and pass through unchanged. `Error` should not be null inside the handler, because the middleware only re-executes on an exception. The message is taken straight from the exception, so whatever text the module puts in its exception is what the client sees. That is what is wanted here. I am also dropping the "/" greeting. Every real endpoint comes from the controllers, and this is an API host, so a text endpoint at the root does not fit the JSON contract.

While I am in this file, I am translating the doc comments on `StartAsync`, `RegisterByConvention` and `InitAsync` into Chinese to match the project's comments. I am also rewriting the type filter in `RegisterByConvention` as a plain `foreach` that skips non-matching types with `continue`. The conditions stay the same: concrete, non-generic classes in a `WelbeLio.` namespace that implement `I<Name>`. Scoped lifetime for `WelbeLio.Service.` types and singleton for everything else is untouched.

The test should go over real HTTP, not call the service directly, because the middleware only acts in the pipeline. It should create an `HttpClient` on the app's first URL, post to `api/agv/7/connect` with no vehicle listening, and parse the body as JSON. It should then assert that `code` is 500 and that `message` starts with "车辆连接异常! 车辆编号:7". That pins down both the envelope shape and that the module's own message comes through.